Adding a trace for a well and recording pair that the channel already holds fails only after a trace has already been created in the plot. This leaves an orphaned trace behind. A duplicate should be rejected before anything changes in the plot, so the display stays consistent.

Right now the method calls AddTrace with the next unused color first, sets up the trace's style, and only then builds the TraceKey from wellID and recordingID and stores it in channels[chID]. When the key is already present, the dictionary Add throws. By then the plot already has the new trace, and a color has probably been consumed as well. The existing comment says as much.

I'll build the key up front and check for a duplicate before AddTrace runs. If the key exists, I throw an ArgumentException with a clear message. The check has to allow for channels[chID] still being the null placeholder left by AddChannel, which means there are no traces yet and nothing to check. I could instead catch the failure and remove the trace afterward, but that is clumsier and still touches the plot. The later storage code reuses the same key, so the second construction goes away.

A test should add the same well and recording pair twice on one channel. It should expect the exception and confirm the plot's trace count is unchanged. A second case should check that the first add on a fresh channel still works.